When a SAP control method called through the generic method invocation fails, such as writing a value into a fixed grid cell, the error is only written to the internal log and the call returns null as if it had succeeded. A script cannot tell a refused action from a method that simply returns nothing. Such failures should reach the calling script as an exception it can catch, with the message intact.

Today `Submit` wraps the invocation in a try/catch that logs the exception message and stack trace and then falls through to `return newVal`, which is still null. Its own comment admits that callers cannot tell a failure from a null result. The APO grid scenario runs straight into this: `SetCellValue` on 0,0, a fixed cell, is refused, yet the script carries on with no trace of the refusal. I keep the two `Log` calls and add a bare `throw;` after them. That preserves the original exception and its stack, and the diagnostic logging stays. I also update the comment so it says unknown method types still return null but exceptions now propagate. I'd rather not return a sentinel or wrap the error, because existing callers expect either a value or null, and only an exception clearly means failure.

Scripts that relied on silent failure will now stop at the first refused call, so the APO grid script has to wrap the fixed-cell `SetCellValue` in a try/catch. It should log "refused " plus the message. The exception may arrive wrapped by the invoke layer, so I log `InnerException ?? e`. The test should check that the log contains the refused line with the cell coordinates and control path, and that the later steps still run: the 140 line and the emptied cut cell.